In the café scene, the tray, the boom effect and the three service bells are scattered across the hierarchy. The tray and boom sit at the scene root, and the bells sit under their own separate parent. They should all live together under one counter object in the scene, so the serving station is grouped in a single place in the hierarchy. Scripted test paths should address them through that grouping.

Right now the scene setup creates the Tray and the Boom with a null parent, so both sit at the root. It builds a separate "Bells" object and parents Bell0 to Bell2 under it. These are all parts of one serving station, but nothing in the hierarchy says so. I'll create a single "Counter" object and parent the tray, the boom and each bell to it. Because Counter is created at the default position, the local coordinates already passed (for example -2, 1, -0.6 for the tray) should probably still give the same spots as before. The "Bells" grouping goes away entirely rather than being nested under Counter, which keeps the paths shallow. TrayEffect stays a child of the tray.

The cost is that any path-based lookup of "Tray" or "BellN" breaks. The cafe tests address objects by hierarchy path, so ServeJuice and every Ring call need to become Counter/Tray and Counter/BellN. Other lookups by name or path elsewhere in the project may also need a check. The existing test flows, serving juice, ringing bells for hearts, and the rank screen, should behave exactly as before under the new paths.